When two zombies enter the teleport one after the other, the second arriving before the first has come out, the first zombie never reappears at the exit. Each zombie should come out of the exit after its own delay, so planning-mode sends through a teleport behave reliably.

Right now the teleport keeps a single `teleZombie` field. `WaitForTeleport` waits `teleDelay` and then calls `afterWaitForTeleport`, which reads that field. If a second zombie enters during the wait, it probably overwrites `teleZombie`. The first coroutine then brings out the wrong zombie and sets the field to null, so the earlier zombie is lost. I will have each coroutine capture the zombie when it starts and put it back into `teleZombie` right before calling `afterWaitForTeleport`. Since that call is synchronous, the two coroutines can't interleave, and I don't need a queue or a rework of the field. The null check still works for a zombie destroyed during the wait, because Unity's equality treats a destroyed object as null. I'll reword the comment to say "destroyed" instead of "cleared".

There is a second problem. The first zombie leaving the exit probably re-enables `linkToOut.canTransport`, so the second zombie could come out onto an exit that is armed to transport it again. I'll set `canTransport` to false just before activating a zombie that hasn't crashed. I still need to check where it gets re-enabled. The test should send one zombie, switch to planning mode and send a second one. Just before the delay ends, the first zombie should be out, unpaused and past the exit, while the second is still inactive. Shortly after that, the second zombie should also be out past the exit.